When the playlist holds only one song and it finishes, the next-song logic picks that same song again, but nothing plays, because selecting the already-selected song is ignored. A one-song list should replay its song. The XML config and song-list web requests should also be disposed after use.

When a song ends, LaguManager works out the next index, wrapping to 0 at the end, and calls SelectLagu with that entry's id and true. For a one-song list, the wrapped index points back at currentLagu. SelectLagu leads to SetLagu, which ignores the song that is already selected, so playback silently stops. I could make SetLagu accept a reselection. But other callers probably rely on that guard to avoid restarting a song on a repeat click. So I handle it at the call site instead. If listLagu[index] is currentLagu, I call player.Play() directly. Otherwise I select as before. AutoScrollList still runs either way.

MusikPlayer.Play dereferences currentLagu, so it returns early when currentLagu is null. That covers an empty selection. While here, I declare the UnityWebRequest in LoadData with using so it is disposed, matching the config loaders. A test should pin down that a single-song list replays when it ends, and that longer lists still advance and wrap.